The updater window's code is cluttered with explicit upcasts that serve no purpose. A view model is cast to object before being assigned to DataContext. `this` is cast to object when raising PropertyChanged. Version details are cast to object before JSON serialization. A FileStream is cast to Stream before CopyToAsync. These casts make the code harder to read and suggest conversions that do not actually happen. The goal is to clean this up with no change in behavior, so the file is easier to maintain.

Each of these casts widens a reference to a base type the compiler already accepts implicitly. DataContext is typed as object, so assigning VM needs no cast. PropertyChangedEventHandler takes an object sender, so `this` converts on its own. JsonConvert.SerializeObject has overloads taking object, and both the single-argument call and the one with Formatting.Indented should pick the same overload without the cast. Stream.CopyToAsync takes a Stream, and FileStream derives from it. Removing the casts leaves the emitted calls and runtime behavior the same. The serialized JSON in BuildDetails.txt and the deep copy made through serialize/deserialize into serverCopy should come out byte-for-byte identical.

The one thing I want to confirm before deleting a cast is overload resolution. Sometimes a cast to object is there on purpose, to steer the compiler away from a generic or more specific overload. For SerializeObject, Newtonsoft resolves the argument to the object-typed parameter either way, since there is no generic overload on the value. VersionDetails does not carry a custom converter that depends on the declared type, so output is unchanged. CopyToAsync on a Stream has no FileStream-specific overload to worry about. The sender in PropertyChanged stays the same instance, so bindings keep working.

I am leaving the surrounding logic untouched and making no other edits, even where the nearby code has its own oddities. Mixing in behavior changes would make a pure cleanup harder to review. For verification, a build without new warnings is the main check. I would also compare a BuildDetails.txt written before and after the cleanup for identical content. Finally, I would confirm the status bindings still update and a download still writes the full file.